The two conversion helpers, ConvertItems and ConvertItemsSequential, are hard to read and review. Their locals have unclear names such as templatesAsciiSetting2, eRRHANDLE and txtToBusinessData2. The out parameter is called lines even though it holds output file paths. The sink is cast to IRowSink over and over, and there are needless temporaries. I'd like both methods cleaned up so the names say what things are and the code is easier to follow. Behaviour must stay exactly the same: the same return values, the same out values, the same log entries and the same job configuration.

Both methods follow the same shape. Each builds a sink (a ReaderSettings in one, a RowBuffer in the other) and sets its delimiter. It then adds one RowValue per column of the first table and returns false with a null out value on the first ConvertException. Next it maps FormatName onto a field kind or a quote mode, and maps ErrorHandling onto an ErrorMode, with Stop as the fallback. It sets SourcePath, builds a ConvertJob, executes it and logs according to Status. The logic is fine. The names are not. The out parameter is called lines, but it receives ConvertResult.OutputFiles. The locals have names that describe neither their type nor their role. Every use of the sink except the Format assignments goes through an explicit IRowSink cast.

My plan is a rename and simplify pass with no change in logic. In both methods the sink becomes sink, the mode becomes errorMode, the result becomes result, and the loop index becomes i. The loop variable in the warning loop becomes message. The out parameter becomes outputFiles, and I will update the doc comment and the inline comments that mention lines so they match. The System.Exception error alias only forwards ex.Message, so I use ex directly. The bool result temporary before return false goes away.

The casts are the one place where I have to be careful. Dropping ((IRowSink)x).Delimiter, AddValue and SourcePath only compiles if ReaderSettings and RowBuffer expose those members publicly. If either one implements IRowSink explicitly, the casts are required. I need to check both types before I remove them. I also need to look at the ConvertJob constructors. If there is an overload that takes ReaderSettings or RowBuffer directly, passing sink without the cast could pick a different overload than the IRowSink one used today.

The delimiter expression in ConvertItems is (char)(UseDelimiter ? Delimiter : 0). It needs the cast because mixing char with the int literal 0 probably makes the conditional an int. If I write '\0' instead, both branches are char and the cast is no longer needed. ConvertItemsSequential already uses that form. The value is the same NUL character either way.

I also have to check scopes. In ConvertItems, the string message inside the column catch block and the foreach variable message in the execute try block live in sibling scopes, so reusing the name is legal. The same holds for the removed bool result and the new ConvertResult result. The trailing catch blocks still need a look, to confirm they declare nothing that clashes. Renaming the out parameter only breaks callers that pass it by name, so I should search for lines: at call sites. Positional callers are unaffected.

Tests should show that nothing observable changed. For each method, with a stubbed job, check the following. A rejected column returns false, leaves outputFiles null, and logs the Detail-dependent type and message. In ConvertItemsSequential that type is the single fixed one. Success and Warning return true and pass OutputFiles through, and only messages flagged IsError are logged on Warning. Failed returns false with a null out value and logs the first message. With logging disabled, the return is true exactly for Success or Warning. A table without a delimiter should still give the sink '\0'. Each recognised format name should still set the expected Format, and any other name should leave the default.